Two parsing slips give wrong data. A card response with no ";" separator is not rejected, so the whole raw text is taken as the card's CIF. A record with an empty value field keeps the value left over from earlier parsing instead of having none. Both cases should yield no value.

In the card-reading path I find the separator with ss.IndexOf(";") and bail out with ReadCardRet(4, hnd) only when it is 0. IndexOf returns -1 when there is no semicolon, so that case slips through. Substring(i0 + 1) becomes Substring(0), and the full unparsed response lands in CardCIF. Changing the test to i0 <= 0 sends both the "nothing before the separator" case and the "no separator" case to the same error code 4, which is the smallest correct fix.

Further down, Valoare1 is only assigned when sa[5].Trim() is non-empty. Otherwise it keeps whatever it already held, probably a value from a previously parsed record. TVA1 right after is reset to DBNull.Value first, so I do the same for Valoare1, keeping the pattern consistent. Tests should cover a card reply without ";", which must return code 4, and an empty sa[5] parsed after a non-empty one, which must leave Valoare1 as DBNull.